Deleting a location currently goes straight to the repository without checking whether the calling user has the right to delete locations. Any caller who reaches the endpoint, such as an agent, can remove a location. A delete should be refused unless the initiating user holds the location-delete permission, and in that case nothing should be deleted and the request should come back as forbidden.

Today `DeleteLocationsInteractor` calls `_locationsRepository.Delete(iid, initiatingUserId)` unconditionally and returns the iid. The constructor already receives an `IClaimsAuthorizer` but never stores it, so no permission check is possible. I'll keep that instance in a field. Before the repository call I'll ask `DoesUserHavePermissionsRequiredByClaim(AuthorizationClaim.LocationDelete, initiatingUserId)`, which needs the `Obverel.Domain.Models.Authorization` using. If the check fails, I return a `ServiceLayerResponse<int>` carrying an `Unauthorized` info and the message "User is not authorized to delete a Location". The check sits inside the existing try, so an authorizer failure goes through the same handling as a repository failure. Returning a response instead of throwing keeps to the interactor's result style, and the controller probably already turns `Unauthorized` into a 403.

An existing controller test expects a 200 and a repository call for this delete. It has to expect 403, and it must assert that `Delete` was never received. I'll also add an HTTP-level test in the in-development fixture. It has an "agent" send DELETE to /Locations/8, expects Forbidden, and asserts that the repository saw no `Delete` call at all.